The cash book for a cost center does not check how bank deposits are handled. When cash from a cost center is deposited into a bank, that deposit lowers the cash in hand. It should appear in the cash voucher repost details as its own debit line, and it should be counted in the running balance, the totals, the cash shown for the cost center and the printed report. The current test only covers a cash payment and the day book line. A wrong deposit treatment would therefore go unnoticed, and cash balances could be overstated without any test failing.

The cash journal test signs in an admin, sets up levels, and pays 200 in cash against the admin's own cost center. It then checks the repost details, totals and printed report. Right now it expects two lines: the payment voucher and a line whose VoucherId starts with "DB". Their debits are 200 and 0, the final balance is 800, and the totals are 1000 credit, 200 debit, 800 balance. Nothing in the scenario involves a bank deposit, so a deposit that is left out, or booked on the wrong side, would pass.

I want the same scenario to include a deposit. The simplest way is to insert a row straight into bankdeposits for the own cost center, with amount 100, status 'Active' and a date, through Db.Execute. This avoids driving a deposit screen and keeps the test focused on what the cash book reports. The deposit has to come after the payment and before any report is read. That way every later assertion reflects it.

I will also change how lines are identified. Mapping VoucherId prefixes such as "DB" gets awkward once a deposit line shows up, and its id format may not be stable. Asserting on VoucherType instead gives a clear order: "Cash Payment", "Bank Deposit", "Day Book". The debits then become 200, 100 and 0, and the last balance drops to 700. The totals have to agree: credit stays 1000, debit becomes 300, balance becomes 700. I'll add a check that the existing Cash helper returns "700.00" for the cost center, so the summary figure and the detail rows cannot drift apart. The printed report should show 700.00 instead of 800.00.

The filtered queries need thought. The DCA plus ITCode filter should still return exactly one row, the payment. The deposit has no IT code, so it should drop out. The far-future Fromdate filter should still return nothing, and that also means the deposit's date must be respected. These assertions stay as they are and now also check that the deposit row follows the filters. If the production code does not yet produce the deposit line, this test will show where the gap is.